The prestige payout message formats its funds and fans numbers with its own inline invariant-culture "N0" code. The rest of the mod's number display goes through the GUI's shared formatter. The message should use that same formatting, so number display stays consistent and is defined in one place.

When prestige is applied, the code saves the bank and posts a message through GameRefs.AddMessage. That message builds the payout and Bank.Fans strings with ToString("N0", CultureInfo.InvariantCulture). EndlessGUI already has a Fmt(long) helper whose comment says it uses the invariant culture so group separators stay commas whatever the player's locale. Today the same rule is repeated here, so the two can drift apart if either is changed. I could add a local helper in this class, but that would just make a second copy. Reusing EndlessGUI.Fmt keeps one definition.

Fmt is currently a private static, so it needs to become internal. It carries HideFromIl2Cpp, which should be fine for a plain managed call, but that is worth confirming. The log line keeps its raw numbers. A test should check that a value like 1234567 appears as "1,234,567" in the message under a non-English culture. That also assumes payout and Bank.Fans convert cleanly to long, which I still need to check.